The enum that keys player highlight colours is named as if it described input phases, but its members are trust ranks such as Visitor, NewUser, Trusted, Muted, Friend and Blocked. Anyone reading the highlight colour menu or the highlight colour tables is misled about what the keys mean, and comments inherit the wrong word. The type should carry a name that plainly says these are player trust ranks. Every place that uses it, including the twelve highlight colour entries in the menu, should read consistently. Menu behaviour and colours must not change.

`BuildHighlightColorsPage` adds twelve colour entries through `AddKeybind`, split into two groups of six by `FillPage` calls. Each entry is keyed by a member of `SharedEnums.InputPhase`. `OnColorChanged` writes the picked colour into `PlayerHighlights.ColorOverrides` through `ColorUtil.CopyColor`. `OnClick` copies that key's `BaseColors` value back into the override. `GetColor` reads `.Value` from the override. The logic is fine. The problem is the vocabulary: the keys are Local, Nuisance, Visitor, NewUser, User, Known, Trusted, Veteran, Legend, Muted, Friend and Blocked. That is a ranking of players, not a phase of input handling. The name "InputPhase" leaks into the comments as well, which talk about "that phase's" base colour and "a new phase".

The fix is a plain rename of the enum to `TrustRank` in `SharedEnums`. Every reference follows it: the two dictionaries in `PlayerHighlights`, the seeding in `Begin`, the enumerator type used there, and all forty-eight references in this menu builder. I also want the comments here to say "rank" rather than "phase" so they agree with the type.

I considered two alternatives. One is a `using` alias. The other is keeping `InputPhase` as an obsolete shim beside a new type. Either would leave two names for one concept in a codebase that owns every caller, which is the confusion I'm trying to remove. So a straight rename is cleaner. In the `SharedEnums` definition, only the declared name changes; the listed members keep their names and order there. So the underlying values and any name-based lookups of members should be unaffected. It's probably worth a quick check that nothing persists overrides using the enum's type name, but dictionary keys by member are the likely form.

One thing I want to look at while I'm in here, without changing behaviour in this step, is the key sets. The menu indexes `BaseColors` and `ColorOverrides` with Local and Legend. The seeding in `Begin` adds Legendary and Moderator and has no Local or Legend entry. Because `OnClick` indexes `BaseColors` and `GetColor` reads `.Value`, a key that was never seeded would fail when that entry is clicked or drawn. The comment above the second group already says a new rank needs its key in both dictionaries. I need to confirm which of these members actually exist on the enum and how the override seeding handles them, and treat any mismatch as its own fix rather than hiding it inside a rename.

Beyond the files touched here, any other references to `InputPhase` across the project have to move too, or the build will not compile. That makes a failing build the main safety net. Searching for the old name afterwards should come back empty, including comments and doc summaries such as the one on `BuildHighlightColorsPage`.

For tests, the rename itself is covered by compilation. Behaviour should still be pinned down. For each of the twelve entries, invoking `OnColorChanged` with a colour should store that colour under the matching key. `OnClick` should restore a copy of that key's `BaseColors` value. `GetColor` should return the stored value. After `Begin`, every key in `BaseColors` should have a valued entry in `ColorOverrides`, while an override that already has a value is kept. A test asserting that every key the menu uses is present in both dictionaries would catch the Local/Legend question above directly.